When an option refuses a new value — the value fails its validation, or a Changing handler throws — the options set still ends up holding an entry for that option. Its value may no longer be the default, and the set's Count goes up. A refused value should leave the option exactly as it was: reading it returns the default, and no item appears in the set.

Today every overload of SetOptionValue and TrySetOptionValue, both the object and the typed T forms, calls context.Acquire first. That happens before Validate and before the Changing event. Acquire with true creates the item, so a FormatException from validation, a false return from the Try variants, or an exception thrown by a Changing handler all leave a fresh item behind. The existing comment even admits that Acquire runs before validation. I will move each Acquire to just after Changing is raised and just before the assignment. Then nothing is created unless the value is really about to be stored, and the Changing-then-assign-then-Changed order stays the same. Wrapping the old code in a rollback that removes the item on failure would be clumsier, and it could remove an item that already existed. While editing this file, ContainsDefault's parameter is typed as IDataContext, but the method treats the argument as an item, so it should take an IDataContextItem.

The test should define an int option that rejects negative values. It should try -1 through both Set overloads, which must throw FormatException, and through both TrySet overloads, which must return false. It should then add a Changing handler that throws and try to set 5. Afterwards the option must read 1, its default, and the set's Count must be 0.